The notes panel can't be built or opened right now. Its designer setup refers to a Nevron command handler type and to expander panel properties that don't resolve against the control libraries we use. Notes also don't survive a restart, and a restored panel doesn't bring back its instrument. I want the panel to compile, open and keep notes per instrument, so the notes feature is usable again.

In the designer code, InitializeComponent hooks cmenuMain.Command with Nevron.UI.CommandEventHandler. The toolbar handler in the code-behind already takes Nevron.UI.WinForm.Controls.CommandEventArgs, and that file imports Nevron.UI.WinForm.Controls. So I'll wire cmenuMain_Command through the WinForm.Controls delegate type. I still need to check that cmenuMain_Command's signature matches. The GroupByExpander section also assigns a group of Panel properties: BehaviorScript, BorderColors, CustomShape, Image, Name, Paddings (as an NMargins) and Text. Apart from the panel name "ExpanderPanel", all of these are null, empty or zero. They are probably designer-serialised defaults that don't resolve on this expander. I could fence them with #if UNRESOLVED_API, as the code-behind does. But the designer regenerates this file, so I'd rather drop them. Only the panel's Name goes away, and I should make sure nothing looks the panel up by that name.

Other files need changes too. The code-behind fences the VisualStyle colour code. The plugin gets a SQL CE backed NoteStore, and the constructor restores the instrument by InstrumentId. Tests should check that the control constructs, that the context menu command still reaches cmenuMain_Command, that the expander still collapses to its header height, and that notes reload after a restart.